In the I200 calibration screen, pressing the 10 V span command does not reliably show the AD value the instrument reports in the 10 V span box. Calibrators need to see the instrument's own reading there to check the span. The existing calibration test should also cover this.

The CalibrationLoginAndSerial test currently checks only part of the calibration flow. A wrong password keeps gbCalibracao hidden, a registered internal user makes it visible, and the serial number round-trips through nUDSerial and cmdEnviarSerial. Nothing checks that cmdSpan10V fills txtSpanAD10V from the instrument. The handler probably reads a register pair starting at &HCA10. The second word, &HCA11, appears to hold the AD reading, and the form probably isn't showing that word.

I'll make sure the span handler puts the instrument's AD value into txtSpanAD10V, and I'll extend the test to pin that down. Before clicking, the test should seed the mocked registers &HCA10 with 100 and &HCA11 with 58000. After clicking, it has to drain the queue with RunQueue, because the read probably completes asynchronously. Then it asserts that the text is exactly "58000". Using a value like 58000 rather than a small number catches unsigned versus signed handling of the 16-bit word. The step has to come after login, since the commands stay hidden before that.